On the FAAB balances page, the no-connection state never shows or clears. When the device goes offline or comes back online, the view stays as it was. Each refresh also stacks the same teams again under the existing ones, so the list fills with repeated entries. The page should follow connectivity changes live, and a refresh should show a single, current set of teams.

Both Appearing and Connectivity_ConnectivityChanged write to the backing field networkConnectionFound directly. Since that bypasses the property setter, no property-changed notification fires, and any binding on NetworkConnectionFound only updates if something else happens to raise it. I'll assign through the NetworkConnectionFound property in all three places so the view reacts. I'm assuming its setter raises the change notification, probably through the view model's SetProperty-style helper, but I still need to confirm that. The field itself stays as the backing store.

Separately, the load method calls Teams.AddRange(_NotChopped, Add) on every refresh. A reconnect calls Refresh(), so the not-chopped teams get appended again each time. ReplaceRange clears the collection and loads the new set in one notification, which fits better than a Clear followed by AddRange, since that would fire two notifications. A test should go offline, come back online and refresh, then check two things: the collection count equals the number of non-chopped teams, and PropertyChanged is raised for NetworkConnectionFound on each transition.